When I remove a keyword that is already saved and uploaded (an ad-group keyword, a campaign-level criterion, or a campaign's shared-list association), the editor marks it as newly added instead of deleted. The next upload therefore does not send a removal. The entity stays live in the account, or the upload treats it as something to add again. Removing a saved item should flag it for deletion, so that the upload actually removes it. That is the only way local removals reach the account.

The removal routines for AdGroupCriterionEntities, CampaignCriterionEntities and CampaignSharedSetEntities all work the same way. They first clear the redo clones (hardDeleteCriterion, HardDeleteLabelAssociationsWithComponent, DeleteForKey on the Redo tables). Then they run an UPDATE on the rows with the given ids. That update sets status to ComponentStatus.MODIFIED, errorBit to ErrorBit.Edited, and shape to ComponentShape.ADDED. The comment above each update says the row itself is being deleted. It then talks about setting the status to "追加", which is the value the code writes into shape, not status, and is wrong. A row being removed from the account should carry the DELETED shape. With ADDED, whatever builds the upload reads it as a new entity, not a removal.

The fix is to write ComponentShape.DELETED into shape in all three updates. status and errorBit keep the values they have now. I'm also correcting the three comments so they say the shape becomes "削除". I don't want to hard-delete the row instead. Nothing would be left for the upload to turn into a remove operation, and the redo handling here already assumes the base row survives with a changed shape. Keeping the UPDATE lets me change only the one value that is wrong.

Edge cases need a look. This path is reached for rows that already exist on the server. Rows that were only created locally and never uploaded probably go through a different branch in these methods that drops them outright. I should confirm that, because marking such a row DELETED could produce a removal request for something the server never had. The criterion and campaign-criterion updates quote the numeric value. The shared-set update writes it unquoted. That difference is harmless here and stays as it is. The id list is still joined from long values taken from the DTOs.

A test should seed a saved AdGroupCriterionEntities row with shape 0 and status 0. It should call RemoveCriterionRows with that row's key, check that the call returns ResultCode.Success, and check that the stored shape is now 2, the value the upload reads as deleted. It would be worth adding similar checks for the campaign criterion and shared-set paths, since all three had the same mistake.